In the class that holds a collection of CharOutlines, each loop over that collection names its variable `cof`. The name is unclear, and it does not match the type or anything else in the file. This makes Offset, Resize, Transform and the drawing code harder to read. The loop variable should have a clear, consistent name that says what it holds. This is a readability fix only, and behaviour must not change.

The class keeps an Area rectangle and a collection called CharOutlines. In Offset, in the resize method that computes zoomW and zoomH, in the transform method that reassigns Area, and in the drawing routine that builds GraphicsPath objects from each outline's Polygons and Lines, it loops with `foreach (CharOutline cof in CharOutlines)`. `cof` is an unclear abbreviation. A reader has to stop and work out that it is just one CharOutline. The drawing loop also nests further loops over polygons and lines, so a short, opaque name makes that nesting harder to follow. I will rename the variable to `charOutline` in all four loops. That name reads naturally next to the type and the collection name, and it keeps every loop consistent.

I prefer the descriptive name to a shorter one like `co` or `outline`, because `outline` could be confused with the polygon or path objects nearby. The rename is local to each loop body. It touches only the calls to Offset, Resize and Transform and the access to Polygons, so nothing outside these methods needs to change. I should check that no other local or field in these scopes is already called `charOutline`, which would cause a shadowing conflict. The existing comments and the Chinese notes stay as they are. No new test is needed beyond the existing behaviour. A build and any current rendering or transform tests should pass unchanged, which confirms the change is purely cosmetic.